The payment page does not build or open cleanly. It carries a leftover constructor alongside the code that builds the page, and its order-item list is wired to a template loader that needs extra setup. The page should construct once and show its order items.

PaymentPage currently has a parameterless constructor that only calls InitializeComponent, next to a documented member that builds the whole page in code. That member probably is the real construction path, so the stub duplicates or clashes with it and should go. I still need to confirm that whatever replaces it creates the page without a separate XAML load, and that it adds labelText to Resources before any FindResource("labelText") lookup. Inside the builder, the list's DataTemplate gets its LoadTemplate from an OrderItemTemplate that is handed a parentValues array and a root reference to the page.

I want the item template to come from a loader that needs no external wiring, so I will construct ho directly and keep its LoadDataTemplate as the LoadTemplate hook. The name ho is unclear, so I need to check that its LoadDataTemplate does not rely on parent or root state that nothing sets now. If it does, resource lookups or bindings inside the item cells could fail at runtime. The ItemsSource binding to PaymentDetails and the OrderItem_Selected handler stay as they are. A test should construct the page, bind it to a model with PaymentDetails, and check that each item renders through the template. It should also check that selecting an item still reaches OrderItem_Selected.